Three sample behaviours are wrong. Activating the TaskCreatorProxy feature registers the proxy operation type with a literal placeholder instead of the real assembly's full name, so sandboxed code cannot find the operation. The web-provisioned receiver records into the SiteProvisioningTracker list by a root-relative path, which breaks when the site collection sits under a managed path such as /sites/team. The loan calculator is meant to allow up to ten times the salary, but it currently accepts a loan of 54999 on a 5000 salary. A zero salary should never be eligible.

The test for the proxy feature only checks the registered TypeName, so it passes even though the receiver hands SPProxyOperationType the string "$SharePoint.Project.AssemblyFullName$". That token is never replaced here. I plan to use typeof(TaskCreationOperation).Assembly.FullName instead, and to call Update on the user code service so the registration persists. The test should then also check the AssemblyName attribute. I will only check that it starts with "Parts, Version=", because the full name carries a version and key that I do not want to hard-code.

The provisioning receiver calls rootWeb.GetList("/Lists/SiteProvisioningTracker"). This works only when the root web sits at the server root. Building the path from rootWeb.ServerRelativeUrl, with the trailing slash trimmed, covers both the plain case and a managed path. Trimming matters because the server root's relative URL is "/" and would otherwise produce a double slash. I will add a test that moves the team web's parent URL to Team + "/sites/team", raises the event there, and expects the "Web Provisioned: News" item in that site's tracker. The existing root-level test stays and guards the other case.

The calculator tests currently pin the cutoff between 54999 and 55000 for a 5000 salary, which is eleven times, not ten. I will change them so 50000 is eligible and 50001 is not. That makes ten times the salary inclusive. I will also add a salary of 0 with a loan of 1000 as ineligible. The calculator itself probably needs a matching fix to its comparison. The task-creator web part also changes to go through the registered proxy, so its end-to-end test has to activate the feature first.